When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or SQL statement again. The server may already have applied it, so a write can happen twice. A timeout on these calls should be reported to the caller as a COM error and not retried.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the fresh channel. That is reasonable for reads like AS_GetRecords, where the test expects ProgramLogin followed by the repeated AS_GetRecords call. It is not reasonable for writes. A timeout only means no reply arrived. The delta or UPDATE may already have been committed, so resending it risks duplicate changes. I will have both handlers throw a COMException whose message starts with the exception's full type name, as the other error paths already do. Telling "not applied" apart from "applied but unanswered" is not possible from the client side, so the caller has to decide.

InicializaServer also replaces this.com without closing the old channel. I will Abort the old ICommunicationObject first, so a faulted channel is not left dangling.

The test restarts the server and expects AS_ApplyUpdates to throw with a message starting "System.TimeoutException". It logs in again, restarts, and expects EjecutarSQL with an UPDATE to throw. It then asserts that no AS_ApplyUpdates or EjecutarSQL call reached the server, which pins down that nothing was resent.